The code that picks out a stage's visible pie slices and reads each slice's colour exists twice. It is written inline in the stage-dumping program and again as private helpers in the stage tests. The program and the tests should share one definition, so they cannot drift apart when the material or visibility rules change.

Today the dump loop in Program filters `stage.GetComponent<PieSpline>().Pies` with a LINQ `Where` on `gameObject.activeSelf`. It reads each slice's colour with `pie.VolumeCaps.StartMaterial.GetColor(GameScene.PieColor)`. StageTests holds private `ShownPies` and `Colour` helpers that do the same thing. That gives two copies of the same rules. If only one copy is updated, the tests would be checking something the dump program no longer does.

GameScene already holds shared scene helpers like `Children` and the `PieColor` property id, so I'm moving both helpers there as public statics. Program then calls them, and it no longer needs `System.Linq`. The tests drop their private copies and call the GameScene versions. `ShownPies` returns a List, so the tests' `.Count`, indexing and `.Single()` still work, and Program only enumerates it. Output order and format stay as they are. The existing assertions on From/To, HP and colour, plus the console-output test, should keep passing, which shows the extracted helpers behave the same.